When a Jenkins schedule is saved before the region list has loaded in the editor, applying the model fails or drops the job's regions. Saving at that point should leave the regions already stored on the schedule unchanged rather than crash or discard them.

ApplyModel first resolves the notification profile path and then unconditionally rebuilds Model.Regions from AvailableRegions, keeping the names of the ticked items. AvailableRegions is filled from BuildAvailableRegionItems, probably once the regions arrive from a background load. Until then it is null, so the Where call throws an ArgumentNullException on save. If it were simply an empty list instead, the save would quietly replace the stored regions with nothing.

I'd rather guard the assignment than default AvailableRegions to an empty list, because an empty list can't be told apart from a user who unticked everything. Only when AvailableRegions is non-null do I overwrite Model.Regions. Otherwise the stored names pass through as they are, and the summary comment should say so. The notification path line stays first, since it may create and save a profile. A test should apply the model with AvailableRegions null and check that the original regions survive. A second test should check that a loaded list with nothing ticked still clears them.